Drawing methods across the client take their canvas as a parameter named `a`, which says nothing about what it is. StatusIcon's DrawIcon and DrawText should call it `canvas`, matching the other painting code, so the rendering code is easier to read. Behaviour must not change.

StatusIcon.DrawIcon hands its Canvas parameter `a` straight to SmallImages.Draw, centred on x and y. DrawText hands it to ColorCodes.aej.DrawOutlined, adding the remaining time when `time` is positive. The single-letter name is the only problem. The same rename is going through the other paint and draw methods, such as WorldScene's bars and ItemDrop, Npc and MenuUI's Paint, so this class should follow the same convention. I am not adding a wrapper or changing any signature beyond the parameter name.

Since this is only a parameter rename, callers that pass the argument by position keep working unchanged. C# callers that pass the argument by name would break, so it is probably worth a quick search for `a:` named arguments. Rendering output should be identical, and I don't see anything new to test. Building cleanly and checking that the status icons and their text still draw as before is enough.